When Init gets field data whose field name comes only from the schema, the alias list is never consulted. That field ends up without its alias even though the list has an entry for it. Init should also apply aliases to fields named this way.

Today Init first checks whether aliasName is empty and aliasList is given, then looks up this.fieldName in the list, and only afterwards calls SetMetadata(null, curFieldData). The existing comment already says SetMetadata may supply the field name from the schema. So when the name arrives that way, the lookup has run with an empty or stale fieldName and found nothing. The fix is to call SetMetadata at the start of Init so the lookup uses the final name. The return value, whether fieldName is non-empty, stays as it is.

I need to check whether SetMetadata itself can set aliasName. If it can, the lookup now correctly skips, since it only fills a missing alias. I also need to check that SetMetadata does not read aliasName and so depend on the old order. A test should cover a field whose name comes only from schema metadata and has an alias list entry: Init should return true and set that alias. A second test should confirm that an explicitly given alias still wins over the list.